Two problems with mouse look. In single-player maps, which have no Settings object, look sensitivity is stuck at a fixed default and ignores what the player saved in the settings panels. In multiplayer, every player's copy in the scene reacts to the local mouse, so other players' bodies turn along with mine. Mouse look should use the saved sensitivity everywhere and turn only my own player.

Right now Update stops early only when GameResources says the cursor is unlocked. It then takes Settings.instance.Sensitivity, or a hard 3f when no Settings exists. Single-player maps have no Settings object, so whatever the player set in the settings panels is ignored there. Both panels save the value under the "sensitivity" PlayerPrefs key, so I read that key as the fallback. GetFloat returns 0 when the key is missing, so I treat 0 as "never saved" and fall back to 2.5f. Any other value I clamp to 0.1–10, so a corrupt or extreme pref can't freeze or spin the view. Settings still takes priority when it exists.

For multiplayer, I look up the PhotonView once in Awake with GetComponentInParent, because the component sits on both the root and the camera. Update then returns when that view exists and isn't mine. With no view, as in single-player, look works as before. PlayerNetworkController also disables FPSMouseLook on remote copies, but this check still matters in any frame before that runs. Tests should cover four cases: a saved value is used without Settings, the 2.5f default applies when nothing is saved, out-of-range values are clamped, and a remote player doesn't rotate.